The grid-typing test helper can only type values and press Tab or Enter. It has no way to abandon an edit the way a user does with Escape. Because of this, the elevation dialog test cannot cover a new add-row row that is left after a value the column refuses, and that row should be dropped rather than saved. I want the helper to be able to simulate Escape at any point in the sequence of typed values, so this case can be tested.

TypeIn clicks the target cell by calling OnMouseDown and OnMouseUp through reflection. Then, for each value, it calls BeginEdit, sets EditingControl.Text, and sends Tab, or Enter after the last value, through ProcessDialogKey. Every entry is therefore a commit. A user who types "abc" into a numeric column, gets refused, and presses Escape twice to abandon the new row cannot be expressed.

I'll let a Nothing entry in the ParamArray mean "press Escape". That keeps the call site compact, as in TypeIn(Grid, -1, "DisplayTexte", "Abandon", "abc", Nothing, Nothing), and it is unambiguous, since an empty string already means typing a blank. A Nothing entry sends Keys.Escape through the same ProcessDialogKey path and skips BeginEdit and the text assignment. One catch remains: a non-Nothing value placed just before a Nothing entry still gets Tab, or Enter if it is last, because the check is only on index position. That matches what the test wants, which is to commit "abc", be refused, then escape. Any message box raised on refusal is handled by the caller, probably through AnswerBoxes. The summary comment needs the new meaning added. The elevation test should show that only the two typed rows reach Prp_Elevation, with the blank edit refused and the abandoned row absent.